The burn and format code keeps recasting the stored disc recorder to IDiscRecorder2 and copying values into throwaway locals before using them. This noise obscures what each method does. The code should read directly, with behaviour unchanged: the same recorder ID still goes to the background worker.

In the format path, the method that starts the background worker and vFormatWhileBurn both do the same thing first. They take `_DiscRecorder`, cast it with `as IDiscRecorder2` into a local, and read only `ActiveDiscRecorder` from that local. That string is the only thing that crosses to the worker, which opens its own MsftDiscRecorder2 from it. The field is probably already typed so that `ActiveDiscRecorder` is reachable on it directly. If so, the cast adds nothing except a way to hide a mismatch: with `as`, a wrong type becomes null and then fails later as a null dereference. Reading the property straight off `_DiscRecorder` keeps the same value and drops the extra local. If the field is null, both forms still throw when the property is read.

I'm tidying the companion burn class at the same time. It has an explicit `(IDiscRecorder2)` cast, a duplicated `_DriveLetter` assignment, a pointless `burnData` copy of `_burnData`, and casts around `new MsftFileSystemImageClass()`. It also builds the format object through a temporary, which an object initializer can replace. Any test should confirm that the recorder ID handed to `RunWorkerAsync` and to `InitializeDiscRecorder` is unchanged.